The document test still sets up its proposal's consignment operation number with a raw SQL UPDATE on the PROPOSTA table. That bypasses the business layer and ties the test to column names. The setup should go through the normal proposal API, as other tests are being moved to do.

In Documentos_IncluirListarPorTipoEExcluir I create a credit card proposal, then call fBanco.Executar with "UPDATE PROPOSTA SET PROPERCONS = 'OC-1'" before building the BoProposta. Only after that come the document calls. The raw SQL means the test writes the column itself instead of using the path production code takes, so a schema or persistence change could break the fixture silently. The sibling tests are dropping similar direct UPDATEs for BoProposta methods like AtualizarPropostaKapMug and AtualizarLimitesProposta.

I'll move the BoProposta construction first and call lBo.AtualizarPropostaOperacaoConsignada(lProp.Numero, "OC-1"). Reusing the instance keeps the setup short. The document assertions stay unchanged. It's worth checking that this method writes the same value the UPDATE did and doesn't reset other fields the listing depends on. If it does, the existing assertions should catch it.